For Growth_Curve analyses the graph is not set to confluence percent when it is first opened. It keeps whatever unit Unit gives it by default. Growth curve results should show as percent confluence, the same as Wound_Healing and Scratch, so that the graph values and axis read correctly.

After building GraphValue.m_Unit from the analysis, vessel type and radius, this code forces PERCENT confluence only for a short list of analyses. Right now the first check names Wound_Confluency together with Wound_Healing. The sibling files still name Cell_Proliferation and Confluence in that same spot, which suggests the confluence-style analysis now goes by Growth_Curve and these checks never got updated. Because of that, a Growth_Curve analysis drops through every branch and keeps the constructor's default unit.

The smallest fix is to put Growth_Curve in place of the stale name in this condition. I'll make the same swap in the other initial-unit check and in the data-grid check that leaves scaled values unrounded. I'd rather not add a separate branch, because that leaves the old names hanging around. Whether those older enum members still exist, and whether anything else refers to them, still needs a look. A test should check that opening a Growth_Curve graph gives CONFLUENCE.PERCENT and that Wound_Healing and Scratch still do.